Two places in the code build .xlsx files, each with its own copy of the same package plumbing: the zip parts, content types, relationships, the worksheet header with its right-to-left option, the cell-reference letters, and the inline-text cell writer that escapes text and drops characters XML cannot carry. The report export keeps a full second copy of what the CSV export already does. A fix in one copy, such as a change to escaping or to the package layout, can silently miss the other. Both should produce their workbooks from one shared implementation, and the report output should stay as it is today.

Today the report export writes its workbook by hand. It opens a MemoryStream and a ZipArchive and writes [Content_Types].xml, _rels/.rels, xl/workbook.xml (the sheet name goes through SheetName and SecurityElement.Escape), the workbook rels with a styles relationship, xl/styles.xml, and the sheet. Its Sheet method writes the XML prolog, the worksheet element and the sheetViews with rightToLeft. It also has private helpers: Text for inline-string cells, XmlSafe, Column for the A..Z, AA letters, and Put for zip entries. The CSV export in CsvFormatExport has near-identical code for its own Xlsx. The only real differences are that the report has a styles part and a sheet name that is not "Sheet1".

The duplication is the whole problem, so I'm folding the report onto the CSV export's code rather than the other way round. The CSV side already owns the plain case. I'll generalize its Xlsx into an internal Workbook(sheetName, styles, sheet). A null styles means the styles override, the rId2 relationship and the styles.xml entry are all left out. That keeps the CSV output as before, and its Xlsx just calls Workbook("Sheet1", null, ...). It also needs an internal SheetStart(rtl) that returns a StringBuilder already holding the prolog, the worksheet root and the sheetViews. Column and Text get exposed to this class as well. I probably also need to check that the CSV side's Text matches the one I'm deleting in behaviour: it skips empty text, writes the style attribute only when the style is not 0, uses xml:space preserve, and filters through XmlSafe before escaping. If the two differ, report cells would change, so that needs a look before I delete anything.

One option is to pull the shared code into a new third class. I'm not doing that because the CSV export already has everything the report needs. Making its pieces internal is a smaller change, and both callers live in the same assembly.

In this file, the Xlsx body after the column count becomes a single call: CsvFormatExport.Workbook(SheetName(title), Styles, Sheet(rows, cols, rtl)). Sheet starts from CsvFormatExport.SheetStart(rtl) and keeps its own cols and sheetData logic. Cell references and text cells go through CsvFormatExport.Column and CsvFormatExport.Text. The Head cells keep passing their own style, and plain text still gets SBold or SNormal. Text, XmlSafe, Column and Put are deleted here. After that this file no longer needs System.IO, System.IO.Compression or System.Security. SheetName still escapes nothing itself; Workbook escapes the name. Decimal and other numeric cells are still written here with their money and bold styles.

Edge cases. The order of zip entries does not change: styles.xml is still written before the sheet, as before in the report. The styles override and relationship come right after the sheet override, which matches the old report layout. The empty-text skip still holds, so null Plain(Cell(v)) results produce no cell. The ordering of namespace attributes in workbook.xml is unchanged. Sheet names with ampersands or quotes are still escaped, now by Workbook.

For tests, I'd open a report xlsx and confirm a few things: styles.xml is present and referenced, the sheet name is the trimmed, 31-character-limited title, and rightToLeft appears only when asked. A bold row should carry s="3" on money cells, and control characters in text should be dropped. A CSV-export xlsx should still have no styles part and should use "Sheet1". Both should open as valid packages.